The entity classes keep their PropertyChanged subscribers in private fields with cryptic two-letter names such as dg, ee, al, ev, dx, fm, en and hg. Each class uses a different one. That makes the event plumbing hard to read, search and review. The goal is a single descriptive name for this backing field in every entity, with the behaviour left exactly as it is.

In this class the PropertyChanged event has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine into and remove from a private PropertyChangedEventHandler named dg, which is marked NonSerialized so subscribers are not pulled into serialization. The raising method checks SuppressEntityEvents, copies dg into a local and invokes it if the local is not null. Nothing is wrong with that logic. The problem is only the name: dg tells a reader nothing. The sibling classes use unrelated names such as ee, al, ev, dx, fm, en and hg, so anyone grepping for how change notification is wired has to learn each one separately.

I am renaming the field to propertyChanged, here and in the other entity classes, so they read alike. Prefixing with an underscore would clash with nothing, but propertyChanged matches the event name and reads naturally in the accessors. Everything else stays exactly as it is: the field attribute, the Synchronized accessors and the local-copy invocation. I also update the inline comment that names dg. This is a pure rename of a private member, so no test needs to change. The build compiling cleanly is the check. I still need to look for reflection or serialization surrogates that might refer to the old field names by string.